Settings changed through CustomPlayerPrefs.SetEntry live only in memory until something calls Save. If the game exits first, or a later Load (such as after sign-in) replaces memory, those changes are lost. Every SetEntry should be written to disk right away.

Right now SetEntry only updates Entries. Only Save writes "customprefs.txt" under Application.persistentDataPath. I'm making each string SetEntry call Save, and routing the int and float overloads through it so they persist too. The sign-in test in ServicesJobsTests then breaks. Its setup sets "k" to "saved", calls Save, then sets "k" to "unsaved", so that the file and memory disagree before the Google Play button signs in. Once SetEntry saves, that second call also rewrites the file with "unsaved", and the test can no longer tell whether sign-in actually loaded from disk.

The test still needs the file to differ from memory. Only calling SetEntry would keep them equal, so I set "unsaved" through SetEntry and then overwrite the file directly with the documented format, the single line "k", a tab, "saved". That value needs no escaping. I'll leave a comment explaining why memory and file differ. The test's later checks should probably confirm that after sign-in the value read back is "saved". I'll also look over the settings tests that rely on Load reading back values written earlier.